The license wizard's internet check always requests one hard-coded page. Sites whose network cannot reach that address, and test setups that need a local page, get a false "no connection". Admins should be able to point the check at another page with the appSettings key VISSysComp.VISSys.LicenseWizard.WebCheck, without a rebuild. When the key is absent, the current default should still apply.

IsWebConnection builds a Uri from a fixed literal and sends a GET with HttpWebRequest. It returns True only if a response stream comes back. Any exception, such as a timeout or an HTTP error surfacing as a WebException, leaves it False. The address cannot be changed. The web service proxy already has an appSettings override under a dotted VISSysComp key, so I use the same mechanism here: read VISSysComp.VISSys.LicenseWizard.WebCheck through ConfigurationSettings.AppSettings and keep the literal as the fallback when the key returns Nothing. Using the same API as the proxy keeps one consistent way of configuring both.

The read sits inside the Try. An empty or malformed value makes New Uri throw, so the function reports no connection instead of crashing. The proxy now reads its setting early because under Mono, in a separate AppDomain, appSettings can read back empty after the SOAP base class is built. Here the read happens at call time, so whether that can affect the check still needs a look. Tests should cover three cases: a configured reachable page gives True, a configured unreachable one gives False, and with no key the default address is used.